Two provider code paths fail when they should return quietly. When the provider's execute task is canceled, callers get an AggregateException, not the null result the fallback handling is meant to produce. Also, GetLocalState crashes with a null reference when there is no workspace or no matching bridge. It should return an empty set of local states, the way IsLocalStateCached already handles that case.

In the execute path, the code starts executeTask and then calls Wait() and reads Result, both at the first try and inside the retry after cancellation. Wait() wraps any fault or cancellation in an AggregateException, so the catch (OperationCanceledException) blocks around it probably never run. The cancellation that the comment says should become null reaches the caller wrapped instead. Calling GetAwaiter().GetResult() waits the same way but rethrows the original exception unwrapped, so an OperationCanceledException lands in the existing catch. I prefer that to adding an AggregateException catch and unwrapping inner exceptions by hand, and other faults still reach the caller as their real type. A test should cancel the execution and assert the result is null rather than an exception.

In GetLocalState, SelectBridge can return null, and selectedBridge.Bridge is then dereferenced inside the loop. I check for null right after selection and return the empty list, which matches IsLocalStateCached, and I update the comment to say so. A test with no workspace, or with no bridge for BridgeOperation.GetLocalState, should get an empty result without a throw.